When loading followers for the targeted user, a failed or empty response from the followers request leaves the list's refresh spinner turning forever, and the failure goes unhandled in the background task. The spinner should always stop, even when fetching the page fails.

The loader runs inside Task.Run. It awaits UsersOperations.Instance.GetUseFollowers with App.CurrentTargetedUserId and _pageNo++, then filters out IDs already in loadedIds. After that it marshals to the main thread, where lvUsers.IsRefreshing is cleared. If the request throws, the main-thread block never runs and the spinner stays on. If the request returns null, calling Where on it throws the same way. Nothing observes the task, so the user just sees a spinner that never stops.

I'll wrap the whole body in a try. I'll make the filter null-conditional so a null result stays null instead of throwing. The catch posts to the main thread and sets lvUsers.IsRefreshing to false. I'm not adding an error message for now. The main-thread block still needs a look to see whether it copes with a null result. _pageNo is already incremented before a failure, so the next trigger probably skips the failed page. A test should make GetUseFollowers throw, and also return null, and check that IsRefreshing ends up false.